Creating an AcfFeaturePermission or changing its FeaturePermissionState before it has a parent or final permission tries to pass the change to a final permission that is null. Separately, IsSubsetOf(null) treats only full ReadWrite as a subset, which is backwards. Construction and subset checks should behave correctly.

The constructor sets FeaturePermissionState while Parent and FinalPermission are still null. That makes IsFinal false, so the setter's else branch runs and hands the local change to FinalPermission, which is null at that point. My fix is to guard that branch with a FinalPermission null check. With no final permission, the value is stored locally and nothing is passed on. I prefer this to reordering the constructor or dropping the assignment, because a permission can exist without a final one at other times too, not only during construction. The constructor comment also needs updating to describe the new behaviour. A test should construct an instance with each state and set the state on an unparented instance, and neither should throw.

IsSubsetOf with a null target currently returns true only when _flags equals ReadWrite. A null target means no access granted, so only NoAccess can be a subset of it. ReadWrite is the widest grant, so it must not be. Tests should check that IsSubsetOf(null) is true for NoAccess and false for ReadWrite and the other flag values. Callers that relied on the old result probably need a look.